The OneDrive sync diagnostics we read expose progress figures but drop two useful facts that OneDrive writes to its status file: how many files it is tracking and which OneDrive client version is running. Surface both, so the app can show them and troubleshooting has that context.

SyncDiagnostics parses OneDrive's status file into a dictionary of key/value strings and exposes typed properties: BytesDownloaded, BytesLeft (the sum of BytesToUpload and BytesToDownload), EstSeconds, and the read time used by IsFresh. The file also carries FileCount and ClientVersion, and we currently discard both. Alongside this, accounts are gaining email and business flags, and the tray work probably wants a richer description of each account.

I'll add a long Files, filled through the existing N helper on "FileCount", so a missing or bad value behaves like the other counters do. ClientVersion is text, not a number, so it comes straight from values via GetValueOrDefault and falls back to an empty string rather than null, matching the "empty when unknown" convention OneDriveAccount uses for Email. Both are init-only like the rest. A test should parse a sample with and without these keys: FileCount lands in Files, and an absent ClientVersion yields "". Whatever view shows diagnostics still needs a look so it can display them.